On the main DORVANEX form, map interaction has stopped working. Dragging markers does nothing. Hovering over polygons does not highlight them or restore their stroke colour, and clicking a polygon does nothing. The map does not respond to +/- key zooming. Picking a map type in the combo box leaves the provider unchanged. The move-traffic, move-demographic, new-demographic and new-traffic check boxes no longer set their modes. The code for all of this still exists, but nothing calls it. It should respond to the map and controls again. Menu code for items that no longer exist on the ribbon should go, so the form still builds.

The map-interaction part of FrmDORVANEXMain has a full set of handlers, but none of them is attached to anything. DORVANEXMap_OnMarkerEnter, DORVANEXMap_MouseMove, BCGmap_MouseDown and BCGmap_MouseUp together make up the manual marker drag. MouseDown sets isMouseDown, MouseMove moves currentMarker while the left button is held, and MouseUp clears the flag first. The polygon handlers are MainMap_OnPolygonEnter, MainMap_OnPolygonLeave and DORVANEXMap_OnPolygonClick. MainForm_KeyPress zooms on "+". There are also handlers for the check boxes and for cboMapType. Every one of these is a plain Private Sub with no Handles clause. I find no wiring for them anywhere, so the map and these controls ignore the user.

The cause is that the event-to-method link is missing. I want to add it next to each method with a Handles clause on the matching WithEvents control. The other option is a block of AddHandler calls in the form's load path. That is easier to forget, and it needs RemoveHandler to stay balanced. The one working handler in this area, LoadPOIToolStripMenuItem_Click, already uses Handles, and so do most handlers in the sibling partial files, such as timerLoad_Tick. Using Handles matches them. It depends on each control being a WithEvents field in the designer, which is normal for designer-created controls. Before I rely on it, I still need to confirm that none of these events is also wired by AddHandler somewhere. If one is, the handler would run twice, and a double MouseMove or PolygonEnter would be hard to spot.

Some names do not match their controls, so I have to pick targets by what the code reads. tchNewTraffic_CheckedChanged reads CkBxNewTraffic.Checked, so it must handle CkBxNewTraffic.CheckedChanged. MainForm_KeyPress is named after the form, but it only acts when DORVANEXMap.Focused, so it belongs on DORVANEXMap.KeyPress. BCGmap_MouseUp and BCGmap_MouseDown go on DORVANEXMap, as the drag logic expects. I keep the method names so nothing else that might call them breaks.

Once these handlers are live, some existing behaviour becomes visible. cboMapType_SelectedIndexChanged_1 uses DirectCast to GMapProvider, so the combo must be filled with provider objects, or the first selection throws. OnMarkerEnter skips BGGmapMarkerRect markers and untagged markers, so those can never be dragged. OnPolygonLeave always sets the stroke to Poly_Color, even in edit or draw mode, where OnPolygonEnter exits early and leaves Poly_Color unchanged. Polygon clicks are ignored while TSB_NewOutlet or tchNewDemographics is checked. ckbxMoveTraffic_CheckedChanged only ever clears isMoveTraff. ckbxMoveDemographic_CheckedChanged sets isMoveDemo from its own state and unchecks traffic. Each of these now runs on real input.

Several menu handlers have to go because their menu items no longer exist on the form, and a Handles clause on a missing field will not compile. In this file that is LoadPOIToolStripMenuItem_Click. In the sibling partial files the same cleanup removes the heatmap, Leaflet, Sicom KML and load-table handlers, the hard-coded LoadShapfile routine, and an unused ImageList1 property. DataEntryToolStripMenuItem_Click gets its Handles clause in the same way. An empty DORVANEXMap_LocationChanged handler is added there as well. I need to make sure nothing still calls LoadShapfile or the removed menu code.

Testing should cover the following. A left-button drag moves a tagged marker, and the drag stops after release. Hovering over a polygon highlights it outside edit and draw mode, and leaving restores Poly_Color. "+" zooms only while the map has focus. Changing the map type swaps the provider. Checking move-demographic unchecks move-traffic. Each new-traffic and new-demographic box toggles its flag. One mouse move should call each handler only once.